Tests that open a scene through the shared fresh-room helper reset input, player stats and the scene, but not Unity's random number generator. Random outcomes therefore depend on which tests ran before, so tests can pass alone and fail in a suite. Every fresh room should start from the same random state.

Game.Scene already tries to hand each test a clean starting point. It clears every Rewired player's input, calls PlayerAttributes.Instance.ClearPlayerStats, loads the named scene and ticks the player loop once. UnityEngine.Random is global state, though, and nothing resets it, so whatever rolls earlier tests or earlier scenes consumed carry over. Any test touching random behaviour (drops, damage rolls, spawns) then changes with test order. The fix is to reseed with a fixed value, 1, inside Scene itself, before LoadScene. Scripts that roll during load, or during the first Tick, then draw from the known state. Seeding in each test would repeat the same call everywhere and be easy to forget. I'll also update the helper's comment so "dice reseeded" sits alongside the other guarantees.

One edge case remains. Code that keeps its own System.Random, or that seeds from the time, is not covered by this, and that probably still needs a look. A test should load a scene twice, with some Random calls in between, and check that the first Random.value read after each load is the same.